When a coupon is put into the WeChat card pack and the card id has no matching undeleted card for the current company, the method crashes on a null card. It should instead record the failure in the log and report failure to the caller.

Today, when no use log matches the code, openId and company, the method looks up the card ticket by cardid, company and IsDelete == 0, then the coupon by coponSendLog.ConponID. It builds a WxCardTicketUseLog from both without checking either. The old comment already admits this: an unknown or deleted card, or one from another company, throws on the property reads. I am guarding the card lookup only. If it is null, I write a log entry through CreateLog with openId, code and cardid as context, the Edit action and the same I18n label used for this operation, with the message "微信卡卷未找到". Then I return false, which matches the method's boolean contract better than throwing.

The coupon lookup still has no check. I am narrowing the comment so it honestly says that gap remains. A test should call the method with a cardid that has no live card for the company. It should expect false, one log entry and no exception.